When several applications are selected on the application approval screen and Approve or Reject is pressed, only the first selected row is acted on; the rest are left untouched. Approving or rejecting a batch should handle every selected row, with a registration record, web login and status change for each, so staff do not have to process applications one at a time.

Today btnApprove_Click and btReject_Click loop over the selected rows. After finishing each row they call btnLoad.PerformClick(), which rebinds the grid. That reload probably throws away the selection, or leaves the collection being looped over holding rows that are no longer attached. The remaining rows then either give no values or drop out of the loop, so only the first application is approved or rejected. The fix is to reload once, after the loop ends, in both handlers. The list still refreshes so the Status column shows the change. I could copy the AppNo values out before the loop instead, but approve also reads other cells of each row while it works, so moving the reload is simpler. Rows that stop early no longer skip the reload, because the reload now runs whether or not each row succeeded.

The test should enter two applications and select every row in the new list. It should then press Approve, answering Yes to the confirmation and OK to each message. Both registration numbers should appear in "Successfully Registered" messages, and both tblstudentregstration and tblwebuser should hold two rows each. Next it should select both approved rows and reject them. It expects two messages and both AppNos in the rejected list.